The signing forms do not agree on what the signature algorithms are called. The classic XAdES form refers to RSA PKCS#1 by one name, while the BP form uses other names for PKCS#1 v1.5 and PSS. Now that the shared algorithm enumeration in Core is being consolidated, this form no longer builds against it. Both forms should refer to RSA PKCS#1 by the same single name. Signing behaviour must stay as it is: PKCS#1 gets a digest, PKCS#11 tokens get it through PrepareDigest, and any other algorithm is rejected.

In this form, every branch that decides how to sign compares `selectedSignatureAlg` against `Core.SignatureAlgs.RSA_PKCS_1`. That check decides whether the XML digest is computed. It decides whether a PKCS#11 token gets the digest through PrepareDigest. It decides whether `SignatureTypeModel.PKCS1` is chosen on the certificate path. Any other value throws with a decoded error message. The list of supported mechanisms is also built from `RSA_PKCS_1.ToString()` whenever the selected certificate offers `SignatureTypeModel.PKCS1`. The shared enum is being reduced to one vocabulary, in which PKCS#1 v1.5 is plain RSA and PSS is RSA with MGF1. Once that happens, the old member names no longer exist, and this form has to follow the BP form in using them.

I am keeping this to a rename and am not adding an alias or a translation layer. The BP form is moving to the same names in the same step, so keeping the old member would only bring back the split. The control flow stays the same: PKCS#1 is still the only accepted algorithm here, and everything else still throws.

One thing needs care. The mechanism list is built from the enum's `ToString()`, so the string it contains changes from the old member name to the new one. Any code that parses that string back into the enum, matches it against stored settings, or shows it in the UI needs a look, because a saved old name would no longer match. The move to a static import of Core in another file suggests Core's layout is changing too. Other references probably need updating and should be found through the build. A test should check three things. A PKCS#1-capable certificate yields a mechanism string that maps back to RSA. Choosing RSA goes down the digest path, including for Pkcs11Provider. Any other algorithm still throws.